The "ring main total flow too high" warning (ZuGrosserRingVolumenstrom) shows a stray double quote in its description text, right after "(ΣVR_max …)". The quote should be gone in every language so the message ends cleanly with the closing parenthesis and period.

In the German factory method ZuGrosserRingVolumenstrom, the description passed into string.Format with DescriptionFormat ends in an escaped double quote after "(ΣVR_max {maxVolumenstrom})." That quote goes straight into the rendered HTML paragraph. The summary comment even says so: the description ends with an escaped quote that appears in the output. This is plain bad text, not intended markup. The fix is to drop the escaped quote and keep the ending "…)." The title string and the nameof key stay as they are. The doc comment describes the old quirk, so it probably needs rewording or removing.

The same message sits in each localized factory, and the files quote it in different ways. Depending on the file, it is written as an escaped \" in an interpolated string, a doubled "" in a verbatim string, or placed before the period in the Spanish and French versions. Every one of these needs its own fix, and in those two the period must still end up last. A test for each language should assert that the description ends with "{value})." and contains no stray quote character near the end.